Parts of the sync code log through DebugWriter using category and level names that don't exist in the logging layer. These include a LOADBALANCE line type and parameterless method entry/exit markers. The calls should compile and route to the right categories, so each module's logs are not lost or mis-filed.

Today DebugWriter only offers MarkMethodEntry and MarkMethodCompletion with an explicit category string, plus optional level, call-stack and caller-line arguments. The load balancer code refers to DebugWriter.LineType.LOADBALANCE, which doesn't exist. Some callers mark entry and completion with no arguments at all. The real values already live in WriterCategories and LogLevel. So I'd rather add thin aliases than rename every call site. A nested LineType class whose constant points at WriterCategories.LoadBalancer keeps a single source of truth. The same applies to the sibling alias classes being added elsewhere, such as Categories, DebugWriterCategory and DebugLevel.

For the bare markers, I add true parameterless overloads that forward with WriterCategories.Information. I don't make the category argument optional, because that would change the existing signature's meaning. One edge case needs thought: a bare call binds to the new overload, the only one it fits, which takes no caller info. The forwarded call's CallerLineNumber then records the line inside DebugWriter, not the caller's line. That is probably acceptable, but worth a check. A test should confirm that LineType.LOADBALANCE equals WriterCategories.LoadBalancer. It should also confirm that the parameterless markers log under the information category.